When several active objects share a name, a scripted "tap NAME" or "type NAME TEXT" always gets the first one, and the rest cannot be reached at all. Scripts need a way to pick a specific one of them, in the order the screen listing shows them.

Right now Find passes the whole name to Engine.FindAll(name, false). With no match it prints that there is no such active object. With several matches it prints how many there are and their paths, then returns found[0]. So a list of identical buttons or popups can only ever be driven through its first entry. I'll accept a "NAME#N" suffix, counted from 1. I split at the last '#' only when it is not the first character and the rest parses as an int, so names that contain '#' for other reasons still get looked up whole. The suffix is parsed inside Find rather than in each command, so tap and type both get it for free. This probably relies on FindAll returning objects in the same order as the screen command, which still needs a look.

The not-found check becomes found.Count < Math.Max(nth, 1), and the message gains " #N" when nth > 1. With an explicit index there is no need for the "first is taken" warning, so that case returns found[nth - 1] directly. "#0" parses to 0 and behaves like a bare name. A negative N fails the hash > 0 check only when '#' comes first, otherwise it probably also falls back to the bare-name path, which is worth a test. The usage comment in the header needs a line about NAME#N. Tests should cover NAME#2 picking the second object, NAME#N past the count printing the not-found message with #N, and a bare name still taking the first with the warning.